In the DEMO version, the startup warning about mail going only to the SMTP-configured address does not show that address. It should name the address from the SMTP configuration, so the user knows where test mail actually goes.

In Form1's load code, the DEMO message is built as the fixed warning text plus _SMTP_eMail. The call runs before the SMTP block that reads the SMTP_eMail key from the registry. So at that point _SMTP_eMail probably still has its default or previous value, and the message shows no usable address. The fix is to show the message after that block, not to read the key a second time just for the message. This keeps one place that sets _SMTP_eMail. One edge case remains: when SMTP_Wylaczone is missing or true, the key is never read and the message still carries the old value. That needs a look but lies outside this task.

The start test should pin this down. It seeds SMTP_eMail with a known value, "start@localhost", through Od_Nowa. It then checks that a captured message contains both the DEMO warning and that address. The same form change also stops the send loop from resending rows marked "zadanie usunięte" when retry is on, and the screen tests cover that part.